The cleanup loop that walks subfolders and deletes old, empty ones names its loop variable `diretorio_`, which sits right beside the parameter `diretorio` and is easy to misread or swap. I want a clear, descriptive name so the code reads safely. Behaviour must not change.

The method lists the folders directly under `diretorio` with Directory.GetDirectories. For each one it does three things. It reads the creation date first, because on Mono deleting a file renews it. It then calls LimpaArqDir on the subfolder. Last, it deletes the subfolder if that date is on or before today minus 60 days and the folder has no files and no subfolders left. The loop variable `diretorio_` differs from the outer `diretorio` only by an underscore. Mixing them up would clean or delete the wrong path. That is a real risk in code that removes folders.

I'm renaming it to `subdiretorio` and using it in every place it appears inside the loop body. That keeps the Portuguese naming already used in the file. Other files in the same sweep get similar readability renames. Nothing else changes: the date is still read before the cleanup, and the comparison and emptiness checks stay as they are. A test for the 60-day, empty-folder deletion rule should behave exactly as before.